Drifting resource nuggets do not behave properly yet. A nugget knocked loose should keep moving and spinning and slowly come to rest according to the nugget rules' damping. That motion has to advance with the fixed simulation step so it stays deterministic, while the drawn position is smoothed between steps. The manager also needs a way to tell resting nuggets from moving ones so it only steps the moving ones. Nuggets also need a tinted placement preview like other transformable objects. Finally, every pickup sound effect node is allocated and never released.

Right now a nugget has its linear and angular velocity fields and a deterministic world location. The per-frame UpdateDynamic blends the visual location from the previous to the current deterministic position. What the fixed step must do is missing, so nothing advances DetWorldLocation or fades the velocities. The manager also has no cheap test for whether a nugget is moving. Separately, the pickup sound passes autoRelease: false to MultiMediaEffectNode.Alloc and then only calls PlayOneShot. Nothing releases that node afterwards, so every pickup probably leaves a node behind.

In the fixed step I first save the current DetWorldLocation as the previous one, so UpdateDynamic's blend has both endpoints. Then I scale both velocities by the larger of zero and one minus damping times dt, using Rules.LinearDamping and Rules.AngularDamping. The clamp matters: if damping times dt ever exceeds 1, a plain factor would go negative and flip the direction of travel. Angle has to be cast to float and back to be scaled. Last, I move DetWorldLocation by the faded linear velocity times dt. The nugget stays on the manager's moving list while it drifts, so I write the velocity fields directly instead of going through the setters. The setters probably move a nugget between the static and moving sets, and doing that every tick would be wasteful. For the moving test, a nugget counts as static when its linear velocity equals Vector2.Zero and its angular velocity equals Angle.Zero. Multiplicative damping only approaches zero and reaches it exactly only when damping times dt is at least 1. Whoever decides to move a nugget back to the static set probably has to snap tiny velocities to zero, and that still needs a look in the manager.

For the preview I follow the space crew's ghost drawing. I build a CrewQuadCombined at the given center and rotation from the atlas sprite that ResourceTypeRules gives for the nugget's quantity, offset by the sprite offset. I tint all four vertices' ShirtColor with the ghost color and draw with the crew atlas material. The scale argument goes unused, as it does for crew.

For the sound, I drop the explicit autoRelease: false so the node takes Alloc's default. That default is probably automatic release after a one-shot; I need to check it before relying on it. A test should check that a nugget with velocity v and zero damping moves by v times dt per step. It should check that a large damping times dt leaves zero velocity, not reversed velocity. It should check that the static test is true only when both velocities are exactly zero. And it should check that pickup effect nodes are gone after they finish playing.